In level g10, after the animal parade, the player is meant to count the animals and enter that number on the same two-digit panel that g5 uses. Today there is no way to submit that answer: the panel's enter buttons only check g5's fixed answer, so g10 can never be won or lost honestly. The two digit pictures on the panel also never change as the player presses plus and minus, so nobody can see what they are entering. Entering the exact parade count should win, any other number should lose, and the shown digits should always match the chosen ones.

Right now Game5_buttons keeps Gindex and Sindex and halves them into RealGindex and RealSindex. Common_button routes taps by collider name. Enter and Enter1 both score against a hard-coded 87, which is g5's door code. Nothing on the panel knows about the g10 parade, and the Mem sprites, the two digits the player sees, are never set from SpriteR. So g10 has no answer to check against, and the display stays blank.

I am leaving Enter1 and its 87 as they are, so g5 keeps its behaviour. A separate Enter2 compares the halved digits with finishedNum on a Game10_Finished reference that the panel now holds, and Common_button dispatches it from a collider named "enter2". I could make the target configurable and reuse Enter1, but that would mix g5's fixed code with a value that only exists once g10's parade has run. A separate entry point keeps the two levels apart. In the same update that computes the real indices, I copy SpriteR[RealGindex] into Mem[0] and SpriteR[RealSindex] into Mem[1].

That update is why the test fixtures have to change. Door builds a bare "game5" object without SpriteR or Mem, and once Mem is written from SpriteR those fields must be there. So I am pulling the panel construction into a shared Panel helper. It supplies ten digit sprites, two shown sprites, the Common_button and any buttons named by the caller. Door and the new g10 test can then build the same panel. The root object becomes "buttons" because it now serves both levels, so Press and the two Tap lookups in the gmin test need the new path. Press becomes internal so Game10Tests can use it.

There are some edge cases. Enter2 dereferences finished, so a g10 panel that is not wired to the parade's Game10_Finished would throw on enter, and the test sets it explicitly. Halving means two Gindex values map to one digit. The test presses gplus 2 × (count + off) times, landing exactly on the even index for the wanted digit. It only presses gplus, so it probably assumes the parade count fits in the ones digit with Sindex still at zero. I should check what Parade yields, and how Gindex bounds behave, before relying on that. The 14.5 frames of waiting are meant to let the parade finish and finishedNum settle before input starts.

The new g10 theory should pin down both outcomes. With zero offset, entering the count puts the win screen at the origin and not the defeat screen. With an offset of one, the reverse happens, so an off-by-one answer really loses and is not silently accepted.

In the existing Enter1/Enter theory, after 16 presses of splus and 14 of gplus, I assert that Mem[0] holds the same sprite as SpriteR[7] and Mem[1] the same as SpriteR[8]. That fixes which shown slot tracks which index: the ones digit comes from Gindex and the tens digit from Sindex. It also confirms that both slots refresh during play, not only at start.